The test comments open with tracker tags like "J10:" or "Issue 74.2:". These codes mean nothing to a reader of the code and go stale once the tracker changes. Each comment should describe the behaviour it covers in plain words, with no ticket reference.

In this shell test file, the class comment starts with "J10:" and the comment on the checkout-logging test starts with "Issue 74.2:". The rest of each comment already says what is being tested. For the class, that is the default handler owning every file when no source control add-in is installed. For the test, it is the log line naming the plugin and the context in the right places. The prefixes add nothing a reader can use, so I'm dropping them and capitalising the first remaining word so each sentence still reads properly. I'm not moving the references anywhere else, such as a trait or attribute, because the goal is readable comments, not a different way of tracking tickets.

The other test files have the same pattern, for example "Issue 53 item 3 (J17):" and "J18/J32:". They should be cleaned the same way so the suite stays consistent. I should check that any parenthetical cross-references go too. This is comment-only, so no code or behaviour changes. No new test is needed; the existing tests should still build and pass as they are.